The Read/Modify test for picked values only checks the CAN group's ACAN type and the output group's D4 pin. It should also show that an illumination offset typed on the pad is written under its own record and read back. Separately, the programmer stub's save-all still pairs after a failed write, and pairing should run only when both writes succeeded.

ReadModify_APickedValueIsWrittenToItsRecordAndReadBack calls Pick for a group, a parameter, a shown value and the expected record bytes. Today it covers two list choices: ACANType with WPCANFAST to "2E-FD-4F-01", and D4PinFunction with LowSpeed to "2E-FD-08-02". A value typed on the pad takes a different path from a list pick, so I am adding a third Pick for IlluminationParameters/IlluminationOffset with "5", expecting "2E-FF-AB-05". I still need to check that Pick drives a typed entry through the same ValueListSelected route, or whether it needs to change. The summary should also mention the illumination case.

In the stub's save-all, a failed legal write sets the result false but the CAN write still runs, and SmartachPairSender then runs unconditionally. I am guarding pairing with retVal so it runs only when both writes succeeded, and updating the comment to match. When pairing does run, its SyleliaCommunicationException still goes to the caller.